The dressup screens show blank layers for almost everything a player picks. Clothes, accessories, makeup, item icons in the menu grids and the friend's body sprite are all requested through `Resources.Load` with a ".png" suffix on the path. Unity resolves resource paths without an extension, so these loads come back empty and nothing is drawn.

Every chosen item should show its artwork for both the bride and the friend, and the menu icons should appear. Separately, blush and similar makeup layers that were hidden while unset should appear again once the player picks one.

Every sprite swap in the dressup code builds a resource path by concatenating a folder, a file stem and the item ID, then appending ".png". `PersonajDressup` does this for colanti, pantofi, fusta, bluza, rochita and the rest. `PersonajDressupBFF` does the same for the friend's layers and for the body sprite "Sprites/dressup/pers" + (SelectedBFF + 1). `PersonajPrincipal.LoadMakeup` does it for ruj, blush and the other makeup layers. `Resources.Load` expects a path relative to a Resources folder without any extension, so every one of these calls returns null. The Image is enabled but has no sprite. The background already loads by a bare name, since the tests compare its sprite name to "Sprites/fundaluri jpeg/fundal_pers2". That tells me extensionless paths are the convention the project should follow.

The cause is the suffix itself, so the fix is to stop appending it at each call site. I could wrap `Resources.Load` in a helper that strips a trailing ".png". That would hide the wrong convention rather than remove it, and the paths are already built inline at every call. Dropping `+ ".png"` keeps each line readable and matches the background loading. The comments that quote example file names, such as "...E-pers1-colanti3.png" and "pers3.png", need updating too so they don't mislead. The menu icon paths under "Sprites/butoane elemente/..." carry the same suffix. Those are probably built in the menu item scripts, which I still need to go through one by one.

`LoadMakeup` has a second defect. When blush, fard, gloss or tus is 0, the layer's GameObject is deactivated. A nonzero ID later only swaps the sprite and never calls SetActive(true). A layer hidden once therefore stays hidden for the rest of the session, and the existing comment states this openly. I want the nonzero branch to activate the layer before assigning the sprite, and the comment should say the layer is shown again once chosen. Ruj, lashes, eyes and brows keep their "0" fallback sprite rather than hiding, just without the extension, e.g. "mic-ruj0".

The ID-0 rules must not change. A zero ID still disables the layer instead of loading anything. The replacement rules also stay as they are: a skirt or blouse clears the dress and its menu slot, and a dress clears both of them. The friend's body sprite offset stays SelectedBFF + 1, so friend 2 still shows "pers3". Default hairstyle sprites such as "mic-pers1-coafura0" and "pers{n}-coafura0" follow the same path change.

In the tests, every expected sprite path and icon path has to lose its ".png". That covers the case table of category, item, ID, layer and sprite, the dress and coronita checks, the icon checks for voal, coronita, colier and cercei, and the friend scenarios for rochie, cercei and the pers2/pers3 body sprites. The tests currently assert the wrong paths, which is why they cannot catch the problem.

I also want one new check on the menu grid right after the first frame. The first hairstyle icon should resolve to "Sprites/butoane elemente/Pers/Coafura/B-pers1-coafura1". That pins down that icons populated at startup use extensionless paths, not only icons refreshed after a category click. A case for the makeup re-enable belongs here too: set blush to 0, then to a nonzero value, and assert the layer is active.